The FFmpeg download form has its server address written into the code in three places: the version check, the zip download and the HEAD request that checks the download. When the host moves, or someone wants to point at a mirror or a local test server, the only option is to rebuild. The base address should be settable from the application's configuration file. When nothing is configured, the form should keep using today's address.

Right now the form builds three full URLs from literals. The version text is fetched from the bin path plus "version". The async download uses the bin path plus "ffmpeg.zip", and the HEAD request on the same zip URL does the same. So the base path is repeated three times, and the zip name duplicates the FileName constant. I'll pull the base into one static property on the form. It reads an FFmpegUrl key from ConfigurationManager.AppSettings and falls back to the current address when the key is missing. The three call sites then become the base plus "version" or plus FileName.

I'm reading the setting at each use rather than caching it in a const, because a const can't come from config. A property keeps the lookup cheap and obvious. The update form gets the same treatment with its own key, so the pattern stays consistent. The form needs a System.Configuration using, and the project probably needs a reference to that assembly; that still needs a look.

One edge case is that the configured value must end with a slash, since I only concatenate. A value without one would produce a wrong path. An empty string would fail in the Uri constructor, and the fallback does not catch it. A test should confirm that with no key set, the URLs match the old ones exactly, and that a configured value is used as the prefix for all three requests.